The syslog data screen's picture buttons (scroll up, scroll down, options, and view entry) need to redraw their icon for each press state. At present the form cannot resolve the routines that paint these buttons, so it does not build or repaint them. Each button should show its usual icon in the current button colour option, just as the saved-data screen does.

The syslog form's handlers probably already call updateUp, updateDown, updateOption and updateView with a button state, much as frmMenuDataSaved does. Those calls no longer resolve to anything the form can reach, probably because shared helpers in a module were reorganised. The RFID calls on the saved-data screen now go through ftdi., which points that way. The same gap shows up across several list screens. Each of them needs its own private copies of the up/down and scrollbar painters. I'll give this form private routines that match the saved-data screen exactly. Each one makes a Bitmap the size of its PictureBox and calls drawiconbutton with MENUICONS_UP, MENUICONS_DOWN, MENUICONS_OPTIONONORANGE or MENUICONS_INFO and buttoncolouropt, then assigns the bitmap to the image.

I'm keeping them per form rather than adding one shared helper that takes a control. That matches how the neighbouring forms are being fixed, and it leaves the controls' names, picUp, picDown, picOption and picView, fixed in each form. This screen has no scrollbar painter, unlike the list dialogs. A test should check that the form compiles and that each button shows the right icon in the pressed and released states.